In-game messages and a few host services misbehave. If one message's image fails to load, the message closes, but the next message does not reliably load its own image. Closing a message leaves its textures in memory. A touch acts as soon as it lands and not when the finger lifts, so it can fire before the user lets go. The ad cooldown is read only from a config holding a single quoted value; a number without quotes or extra keys should also work. A callback still queued when a session ends should still reach its handler.

When an image request for an in-game message fails, the loading code logs the sandbox errors, calls InternalClose and returns. The `www` field still holds the failed request, though. The loading code probably picks that stale request up again when the next message starts, so a message that follows a failed one may never load its own image. I will clear `www` at the point of failure. That is where the request is known to be dead, and it keeps InternalClose focused on tearing down the message. The existing comment says a single failed image abandons the whole message. That stays true, and I will extend the comment to say the request is dropped.

InternalClose resets `messageImageIndex` and sets `messageTextures`, `messageBackdropTexture` and `messageImages` to null. It never destroys the textures, so every message leaks its images and backdrop. I will destroy each texture in `messageTextures`, guarding against null because a message can close before any texture exists, and destroy the backdrop before dropping the reference.

Input handling walks every entry in `Input.touches` and maps each screen point to image pixels, whatever the touch phase. A finger held on a button therefore triggers the action on the frame it lands, and possibly on later frames. I will skip any touch whose phase is not Ended. That makes a touch act once, as it lifts, the same way the mouse acts on button up. Acting on Began instead would still fire before the user can slide off the button, and it would not match the mouse.

The cooldown parsing and the session's handling of pending callbacks live in other files, and they still need a look. The secure config parsing probably expects a single quoted value. It has to accept `ads_frequency` as a bare number alongside other keys such as `reward`. At session end, queued callbacks probably need to be delivered before the plugin is torn down. The session test queues `OnAdvertisingIDFound` with a handler that calls NetworkRefresh, so delivery has to happen while the session is still live.

The tests should pin all of this down:
- **Failed image:** a `lost` event whose image does not exist yields displayed then closed within a short wait. A following `level_up` event still requests offer.png and shows it.
- **Touch timing:** a touch that Began on the action button leaves the seen list unchanged. The same touch Ended produces "show_shop gems".
- **Ad config:** a config with 45 unquoted plus an extra key logs the cooldown as 45.
- **Session end:** ending a session with a callback still queued completes cleanly and still logs the end.